Some control names on the Notes tab are misleading, and this makes the form code and the UI tests harder to read and maintain. The "Refresh" button's name is misspelled as "Refesh". The "Tags only" option is a radio button, but its name carries a checkbox prefix. The "Search notes" group box still has the designer default name. Please give these controls accurate, consistent names across the designer, the field declarations, the event handler and the tests. How the tab looks and behaves must not change: the layout, the text, the tab order and what searching and refreshing do all stay the same.

Right now the Notes tab's designer setup creates a GroupBox called groupBox1, a RadioButton called chkSearchTags and a Button called btnRefeshNotes. The group box holds label25, txtSearchNotes, btnFindNotes, btnSaveSearch, btnAdvancedNoteSearch and the three radio buttons, and its caption is "Search notes". The radio button labelled "Tags only" sits next to rdoSearchAllNotes and rdoSavedSearches. The refresh button wires its Click event to btnRefeshNotes_Click. Nothing here is broken at runtime. The names are just wrong, or they say nothing useful.

These names matter for readability. They also matter because the UI tests look controls up by their string Name. The test file calls Click("btnRefeshNotes") and Find("chkSearchTags", ...), so the misspelling and the wrong prefix have leaked into test code. Anyone writing a new test has to remember the odd spelling. The chk prefix also hints that the option can be checked on its own, independent of the others. That is misleading, because as a RadioButton it is mutually exclusive with "All notes" and "Saved searches".

I'll rename groupBox1 to grpSearchNotes, chkSearchTags to rdoSearchTags, and btnRefeshNotes to btnRefreshNotes. These follow the grp/rdo/btn prefixes the tab already uses, as in grpNoteDetails, rdoSearchAllNotes and btnPrintAllNotes. I considered changing only the Name property strings so the tests read better and leaving the fields alone. That would let field names and runtime names drift apart, which is worse than today. So every occurrence changes together: the constructor calls in InitializeComponent, the Controls.Add calls on tbPgNotes and on the group box, the comment headers, the property assignments, and the Name strings.

Several other places need the same change. The private field declarations must change their names and keep their types: GroupBox, RadioButton and Button. The handler btnRefeshNotes_Click in the form's code is renamed to btnRefreshNotes_Click, and the designer's EventHandler must point at the new name. The note search code checks this.chkSearchTags.Checked to decide whether to search tags, and that becomes rdoSearchTags. In the tests, Click("btnRefeshNotes") and both Find("chkSearchTags", ...) calls take the new names. Other code may still refer to the old identifiers, perhaps settings or resource keys, or a .resx entry keyed by control name. I need to grep the whole project for all three old names before I call this done. The compiler will catch stale field references, but it will not catch string lookups.

Behaviour must not change. Locations, sizes, TabIndex values (4 for the button, 9 for the group box, 6 for the radio), TabStop = false on the group box, and every Text value stay exactly as they are. The order of Controls.Add calls also stays the same, so z-order and tab order are preserved. The refresh handler's body is untouched; only its name changes. The tags branch of the search still runs under the same condition, just through the renamed field.

For tests, the existing notes test already covers this once it uses the new names. Finding "one" with rdoSearchAllNotes and then clicking btnRefreshNotes should bring the list back to 3 items. Searching with rdoSearchTags for "errand" should return only "Shop;", and searching for "milk" should return nothing, because "milk" is only in the body and not in a tag. If the lookup helpers throw on an unknown name, these assertions also prove the runtime Name strings match the new identifiers. That is the part the compiler cannot check.